The Hawaii N-11 return calculation gets two things wrong. The 2% floor on miscellaneous itemized deductions is taken from the wrong base, so the deduction is misstated. The line 740 balance is computed with its sign reversed, which breaks everything that follows from it.

The miscellaneous deduction floor is currently 2% of miscBase, which is the value of mFSCHA_0410, one of the expense lines being added into miscTotal. The 2% threshold should apply to adjusted gross income, not to the expenses themselves. A hawaiiAgi value is already in scope, so I compute the floor from it and keep the same 0.49 rounding and the clamp that stops miscFloor going below 0. I'm basing the floor on Hawaii AGI rather than federal AGI because this is the state form, and that value is already available here.

For line 740, nsetLong is given credits minus tax. The balance should be tax less credits, so I reverse the operands. nsetLong probably floors negative results at zero, which means the current order gives zero for any normal return where tax exceeds credits. Tests should pin down that the floor scales with AGI, and that tax of 1000 with credits of 200 gives a balance of 800.